Deleting an activity from the job editor's ribbon has no automated coverage. The path runs from the Delete button through a confirmation prompt to the model and the Gantt chart, and on to undo, so a regression anywhere along it would go unnoticed. We want a test in the editing tests that confirms the prompt the way a planner would. It should check that the activity disappears from the model and the chart, and that Undo restores both.

The existing tests in EditJobTests drive the editing form through helpers like Editing() and Select(), then assert on both form.Model and form.SyncGanttView, as the resource-change test does. Delete differs from those actions: clicking activityDeleteBtn probably opens a modal confirmation, and a modal would block the test thread indefinitely. So I need a way to answer the box without mocking the message service, which would bypass the real flow. I'll start a WinForms Timer before invoking the action. The modal's message loop keeps ticking the timer. On each tick it scans Application.OpenForms for modal forms, walks their controls recursively to find an IButtonControl whose DialogResult matches the requested answer, stops itself, and calls PerformClick. Skipping boxes with no matching button avoids clicking the wrong dialog. Stopping the timer on the first click means no later tick answers another box, though the loop in that tick still clicks every matching box it finds. Disposing it through `using` keeps a stray timer from firing into later tests. A native MessageBox might not appear in OpenForms, so I'll need to confirm that the prompt is a managed Form.

The test should pin down both halves: after the delete is confirmed with OK, the activity is marked Removed in the model and ExistNode returns false for its id. After UndoBtn is clicked, Removed is false again and the node is back in the chart.